The shuttle's audio and engine visuals do not react to flight. The engine loop should track throttle: quiet at idle, near full volume at full throttle, and paused while the game is paused (time scale zero), then resuming afterwards. The asset kit's fan-vent ambience should be muted and not playing, because it competes with the engine. Each afterburner should show a thrust cone that stays off at zero throttle, lengthens as throttle rises, and turns green during a boost, so the player can read engine state at a glance.

As far as I can tell, the test host builds the shuttle with an engine loop, and I am now adding two afterburner children, Afterburner_Left at x = -4 and Afterburner_Right at x = 4, both at z = -20, each carrying a ParticleSystem. The flight controller probably drives none of this yet: the engine AudioSource likely plays at a fixed volume, nothing pauses it when Time.timeScale is zero, and no code sizes or colours the nozzle particles. The kit's Fan_Vent_Ambience source probably still plays as well. Before relying on these guesses I still need to look at ShuttleFlightController.

The tests should pin behaviour without locking in any particular curve. For audio: the clip is Spark_Turbine_Loop and it plays on spawn at about 0.08 volume. After Wheel(20) and a one-second run, volume is above 0.95. One frame at time scale zero stops playback, and one frame back at time scale one restarts it. The fan source is muted and not playing. For the cone, I look up Afterburner_Left/Spark_ThrustCone, so the controller has to create a named child under each nozzle. I measure cone length as startSpeed times startLifetime, not either factor alone, so the controller is free to split it between the two. The expected lengths are 3.4 at Wheel(10), 5.2 at Wheel(20), and 10.4 after TryStartBoost. The boost figure doubles the full-throttle one.

On colour I check thresholds only: red and blue high when hot, and green high with blue below 0.6 when boosting. That leaves the exact palette open to tuning. The pause check runs a single frame each way, so the controller has to respond within the same Update. A check that only runs after a delay, or a fade-based one, would fail. The cone must also stay stopped at idle, so it starts only once throttle is above zero.